The code that reads pack and chest contents is cluttered with error logging and silent fallbacks, such as an empty list for an unknown pack or a count of 1 when a count is missing. These hide mistakes in the data tables. It should read the tables directly, so that bad data shows up instead of being papered over.

Today `GetPack` fetches the row through `CsvTable<PropPack>.GetRow`. If the row is null, it logs through `Debug.LogError` and returns an empty list. It also gives any prop beyond the end of `Counts` a count of 1. Those defaults turn a mis-edited PropPack row into a pack that quietly gives the wrong items. I am stripping the same kind of guard from `PackData`, `CarDataLoader` and the CSV loader. I am also dropping the unused `ID` and `Name` fields from `PropPack`. The new loader skips columns that have no field, so the ID and Name columns should still load harmlessly. I still need to check that no caller reads `PropPack.ID` or `Name`.

With the guards gone, `GetPack` no longer needs `UnityEngine`. I am moving its doc into a short comment. The edge cases are no longer handled here. An unknown pack id probably ends in a null reference on `pack.Props`, and a `Counts` array shorter than `Props` throws on indexing. A test should pin that each `PropPack` row has as many counts as props. It should also check that `GetPack` returns one `PropInfo` per prop, in order, with the exact count from the table.